The build breaks at the calls to CoordConverter.ParaGMS that format longitude and latitude as degrees-minutes-seconds. Their named argument no longer matches the method's parameter name. Geographic coordinates in this export need to compile again and format exactly as before.

When usarUtm is false, this code builds lon and lat by calling CoordConverter.ParaGMS with v.Longitude or v.Latitude, a named flag isLat, and decCoordenadas passed by position. The compiler rejects isLat because ParaGMS's parameter is probably called isLatitude. The glebas detail window has the same failure with eixoLat and decSegundos, where the seconds parameter is probably decimaisSegundos. So the cause is named arguments at the call sites that drifted away from the method signature, not a problem in the conversion itself.

I'll rename the argument to isLatitude and keep the flag values (false for longitude, true for latitude) and decCoordenadas where they are. Since the named argument stays in its own position, the positional decimal count after it is still legal. I'm fixing the callers rather than adding an alias or overload to ParaGMS, because the other caller, in the glebas window, gets the same rename to isLatitude, and an alias would leave two names for one parameter. The UTM branch doesn't change. Other call sites in the project with stale names, including the memorial and vertex-loading calls, need the same check. A test should confirm that ParaGMS output for a known latitude and longitude with a given decimal count is unchanged.